The login middleware uses names that are unclear or out of date. The token handler parameter is called `td45TokenHandler`, which ties it to one specific issuer even though it is typed only as `ITokenHandler`. The parsed use-case claim sits in a cryptic `utype`. Related components have the same problem with `res` and `sinfo`. I want these renamed so the code reads plainly, with no change to how sign-in, redirects or sign-out behave.

`InvokeAsync` reads the `token` query value and passes it to `td45TokenHandler.Get`. If it gets claims back, it builds a `ClaimsIdentity` and signs the principal in. It then parses the `use_case` claim into `utype`, defaulting to 0, and switches on `(TdUseCases)utype` to choose the redirect. An unknown or zero value falls through, and the user is signed out and sent to the error page. The names hide what is going on. The parameter is typed against `ITokenHandler`, so a "td45" prefix suggests an implementation the middleware shouldn't care about. `utype` reads like a user type when it is really the claim's use case. I'll rename them to `tokenHandler` and `useCase`.

Renaming a parameter of a convention-based `InvokeAsync` is fine. ASP.NET Core probably resolves the extra parameters by type from DI, not by name, so registration shouldn't need touching, though I'll still check how the middleware is wired up. The parsing, the default of 0, the claim names and the switch cases all stay the same, so I'm not adding behavioural tests. The existing login tests should still pass: a valid token with a known use case redirects to its path, such as `/kbs`, and an empty or zero use case ends at the error page. I'm also making the same kind of rename in the KbsView log loading (`logsResult`) and in Autologout (`sessionInfo`).